Two data problems come from the database layer. First, writes go through a cross-process mutex, but when another thread or process holds it, the SQL is quietly skipped and nothing reports it, so updates and transactions are lost under concurrent use. Writes should wait their turn and then run, including when a previous holder died without releasing. Second, task rules in databases upgraded from versions 60 to 62 never get their display names filled in, because the task refill shares the calendar refill's cutoff. Task rules should be refilled for every version that predates their columns.

The upgrade code runs both UpdateCalendarRulesDisplayNames and UpdateTaskRulesDisplayNames inside one check for currentDbVersion above 0 and below 60. The comment says the calendar columns arrived at version 58 and the task columns at 61. So a database at 60, 61 or 62 gets no task refill, even though its task relations still lack the values. I will split the two calls. The calendar refill keeps the below-60 test. The task refill gets its own test, below 63. A version-59 database then gets both refills, 60 through 62 gets only the task refill, and 63 or above, or 0, gets neither. A test should fix exactly those boundaries.

RunSingletonAction calls dBWrapperMutex.WaitOne(0, false). That zero timeout returns false at once if the mutex is busy, so the action is skipped. Its own summary says so, and ExecuteNonQuery then returns 0. The AbandonedMutexException branch sets haveHandle, so finally probably releases the mutex, but it never runs the action, so that write is dropped too. I will switch to the parameterless WaitOne so the call blocks until the holder releases. In the abandoned case I will run the action and set result to true, because the thread owns the mutex once that exception is thrown. A timeout with a retry or an error would also be possible. But every caller, including the all-or-nothing ExecuteTransaction, expects the write to happen, and a timeout would bring the silent-loss problem back under another name. The cost is that a holder that never exits can block writers indefinitely, and an abandoned mutex may mean the previous writer left work half-done.

The summaries on RunSingletonAction, ExecuteNonQuery and ExecuteTransaction describe skipping, so they must change to say the call waits. Tests should hold the mutex on another thread, start a write, release, and check that the write lands. They should also abandon the mutex from a thread that exits and check that the next action still runs, that it reports success, and that the mutex is released afterwards.